The test base class gives each test a fresh player, its own data folder and the registered scenes, but nothing the splash and start flow needs in order to get past the loading page. There is no game server to answer login, version or level requests. The build choice (SNS or a channel SDK) is left to chance between tests. Tests also have no way to wait for network replies or to press UI buttons by path. I want every test to start against its own fresh server and a known build, with helpers for waiting, finding objects and clicking, so the start-flow tests can run.

Right now the base class makes a temp data dir, sets GAME_DATA_DIR, resets the Engine and registers scenes. Dispose only deletes the folder. The splash scene now builds managers and a channel or SNS start page that logs in and checks versions over the network, so a test that loads SplashScene has nothing to talk to. The static SplashScene.sns and SplashScene.sdk values would also leak from one test to the next.

For each test I will grab a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. I publish that port through GAME_SERVER_PORT and start a GameServer.Server on it, seeded from seed.json next to the test binaries. Using a fixed port would let a stale listener or the example program collide with tests. The probe-then-release approach has a small window where another process could take the port. I accept that because parallelization is already disabled. I reset sns to false, sdk to YSDK and CPanel.uiAnimation to 0 so that panels open without waiting on animations. I expose the server so tests can adjust Settings and inspect Users.

Dispose becomes virtual so subclasses can extend it. It stops the server and also resets the Engine, so a test that fails mid-frame doesn't leave scene objects for the next one.

Network replies arrive in real time, so a plain Engine.Run of simulated seconds isn't enough. Until runs frames with a short sleep between them until a condition holds, and fails with "timed out" after a limit (15 seconds by default). Find looks up an active root by name and then walks the rest of the path with Transform.Find, which also returns inactive children. That lets tests assert that a dialog is hidden rather than only absent. Shown checks activeInHierarchy. Click asserts the button is interactable before invoking it, then runs one frame, so a disabled button fails the test instead of silently doing nothing.

The tests should pin down that each channel SDK binds a server user with the expected snsType, that an SNS guest stays the same user after a restart, that a raised minBuild shows the update dialog, that a new level version replaces the levels, and that account transfer works.